Three defaults problems show up around opening projects. First, once a Vegas dialog has been dismissed during one project open, every later successful open with suppression enabled reports DialogSuppressed again, even when nothing was dismissed. Second, when the default renderer changes between calls, a template remembered from the earlier renderer can survive if the frame rate matches no range, leaving a template that belongs to a different renderer. Third, when only audio tracks have events and the WAV renderer is missing, the default renderer ends up null. Each open should report only its own dismissals, and the defaults should always be a consistent, usable renderer/template pair.

Right now the open path starts the popup watcher, and the watcher's handler sets `dismissed`. Nothing clears it before watching begins, and the comment after the open admits it is never reset. Once any open has a dismissed dialog, every later successful open with `suppressVegasDialogs` takes the suppressed branch. The fix is to clear `dismissed` just before `detectPopupWindow.StartWatching()`, so the flag covers exactly this open's watch window. I'd rather clear it there than after the check. Then a failed or aborted open that never reaches the check can't leak state into the next open either. I also need to correct the comment.

In `RefreshDefaults`, `defaultTemplate` persists across calls by design: when the frame rate is not above 23 up to 24, not above 29 up to 30, and not exactly 25, the old template is kept. That makes sense only if the renderer hasn't changed. If the previous call picked AVI and this one falls back to `GetRenderers()[0]`, or a project change moves us between the video and WAV choices, the kept template belongs to another renderer. I'll remember the renderer on entry and drop `defaultTemplate` when the newly chosen one differs, so the first-template fallback kicks in. I'm comparing by reference, which should be enough if the renderer objects come back as stable instances from the editor. That probably holds, but it is worth a check. The doc comment gets narrowed to "for the same renderer".

The audio branch assigns `FindRenderer(CODEC_WAV)` straight to `defaultRenderer` and then calls `FindTemplate` with it, so a missing WAV renderer leaves a null renderer and hands null to `FindTemplate`. I'll look it up into a local and switch only when it is non-null. Otherwise the video defaults stay, which is a usable pair. The "Audio defaults set" trace still fires in that case, which is slightly misleading but harmless.

Tests should cover these cases:
- Two consecutive suppressed opens where only the first dismisses a dialog: DialogSuppressed fires once.
- A renderer change with a 50 fps project: the template resets to the new renderer's first template rather than the old one.
- An audio-only project with no WAV renderer: `defaultRenderer` is still non-null and equals the video choice.